Saving a bulletin through the overload that takes the caller's connection and transaction does not insert the new record inside that transaction, so the insert cannot be rolled back with the rest of the work. Validation also accepts a bulletin whose message is blank. Both need fixing so transactional saves behave correctly and empty bulletins are rejected.

In the save-new path, the bulletin is inserted with `sqlAccessor.RunSPReturnNumber(SP_SAVENEWNAME, "@BulletinID", ref parameters)`. That call does not get the `conn` and `trans` handed in by the caller, so the row is probably written on a separate connection. If the caller then rolls back, the insert stays in the database. The fix is to call the overload that takes `ref conn, ref trans`, which fits the transactional intent of this save path. I still need to check how that overload behaves when both arguments start out null. I also need to check whether any other stored-procedure calls on this path have the same gap.

The validation chain checks the importance type code, the start date and the end date, but never checks the message. I'll add an `IsValidMessage()` check after the end-date check. It should treat a whitespace-only message as missing and set the code "Business.Administration.Bulletin.IsValidMessage.MessageNotSpecified". A test should start with a blank message and assert that error code. It should then set a real message and save again with the same connection and transaction, expecting message number 0. Next it rolls back with `FinalizeTransaction(ref trans, false)` and closes the connection. Finally it confirms that `Load` reports 1000, meaning no record was found.